The `EnumTypeLine` members that indicators use to declare line styles form an inconsistent mix, such as `HistogramAlligator`, `Gistogramm`, `PolygonalLine`, `Dot_pixel`, `Points` and `Point`. Indicators should use the consolidated style names instead. That keeps the chart styles coherent and stops the old names from spreading.

This indicator declares two histogram series, VolBuy and VolSell. Both set `TypeLine` to `EnumTypeLine.HistogramAlligator`, along with `Width = 2` and `IsUseColorForHisogram = true`. The same histogram idea is spelled `HistogramAlligator` in the plain volume indicator and `Gistogramm` in OsMA. Polylines are `PolygonalLine`, and point-like series use `Dot_pixel`, `Points` and `Point`. The enum is being reduced to one consistent set of names, for example `Histogram`, `Line`, `LineDot`, `LineDash` and `Dotted`. `EnumChartVisible.Visible_No` is also becoming `Hidden`. Because of that, every indicator that still names an old member has to move.

Here both lines just become `EnumTypeLine.Histogram`. Width, the colour flag and the green and orange-red colours stay as they are. I am only renaming the style on each line, not redesigning the indicator. The same edit is needed in the volume, OsMA, Chaikin, cumulative volume, Envelopes, Fractals, Pivot and SAR indicators. I still need to check that saved or serialized settings and the chart renderer map the old values to the new ones. If they do not, existing layouts could fail to load. A test should confirm that both lines here report `Histogram` and keep their other settings.